Each command's work can only be reached through its public Revit entry point, which always runs the licence gate first. A caller inside the add-in that has already handled that gate needs to run a command's body directly, without repeating the gate, and nothing else should change.

Right now `Execute` does two jobs. It first calls `ObnevanLicense.EnsureLicensed()` and returns `Result.Cancelled` if that fails. It then does the real work: it gets the `UIApplication` and `ActiveUIDocument`, and fails with "Open a project first." when there is no document. I want to split these apart. `Execute` keeps the gate and then hands off to an internal method with the same parameters that holds the body unchanged. I am not adding a flag parameter to `Execute`, because that would change the `IExternalCommand` signature that Revit calls. Making the method internal keeps it away from Revit and outside callers. The `ref message` has to pass straight through so that failures still show up.

The same split is needed in every command class, and one class uses `commandData` as its parameter name. I am also adding a `View` alias to `Autodesk.Revit.DB.View`. This probably settles an ambiguity with another `View` in scope, such as the Windows Forms one. A test should check that `Execute` still returns Cancelled when the gate fails. It should also check that the internal method behaves exactly as the old body did, including the no-document failure.